The data access layer lets callers name a data item and its table columns by members of id enumerations or by plain numbers for most table reads, but not for fetching a column's maximum matched on another column, nor for reading key:value pairs of two columns. Callers of those two reads must convert ids themselves first. Both reads should accept enum-named or numbered items and columns, like the others.

This class already has convenience overloads, such as the generic GetList, that take the data item as an IConvertible, turn it into an item id with ItemID and then call the underlying typed method. GetMaxFromTable and GetDictionaryList have only their typed forms, so any component that names its item or columns by a domain enumeration has to convert each one before calling. I am adding matching overloads next to GetList. For GetMaxFromTable I follow GetList's shape: a generic TTableColumn constrained to IConvertible, with the two column arguments passed on as they are. That probably relies on an existing generic typed overload, which still needs a check.

GetDictionaryList takes three columns (key, value and sort key) as plain IConvertible, and each one goes through ColumnID. I also need to make sure no call with existing argument types now resolves to a different overload. Tests should check that an enum member and its number return the same maximum and the same dictionary.